The option of the HTML sanitizer that decides whether to keep images, media and relative links has a vague name, `attributes`. Callers such as the "copy HTML" action in the listing editor cannot tell what passing false does. The option should say plainly what it controls.

Today the copy action in `ListingEditorView` commits the description editor and writes the result to the clipboard. When `html` is true it calls `HtmlDescriptionService.Sanitize(vm.EditDescription, attributes: false)`; otherwise it calls `ToPlainText`. The call site suggests the false value is meant to drop media and relative links, so the HTML is fit to paste elsewhere. The name `attributes` does not say that, which makes it easy to misuse. I am renaming the parameter to `allowMediaAndRelativeLinks` rather than adding a second overload or a new method, because the behaviour itself stays the same and only its meaning needs to be clear.

Because the call site uses a named argument, the rename breaks every caller that passes it by name. Each such call in the project has to be updated, and I still need to search for them. Callers that pass the value by position or rely on the default still compile unchanged, so the default value needs a check too. A test should confirm that passing false removes images and relative links while leaving ordinary markup in place.